The toolbar on the file transfer screen takes far more horizontal room than it needs. The download, download all, pause, save, internet packages, delete and refresh buttons each have a lot of empty space after their caption. On narrower windows the row of buttons crowds or overflows the panel. The "Дата экзамена:" label next to the date selector also sits a little off because of extra space under its text. Please tighten the layout so the buttons are only as wide as their icon and caption need, and the label lines up cleanly. No button should lose any caption text.

The view's designer code gives each of the seven toolbar buttons a fixed size and no auto-sizing. Each has a height of 33, its image aligned MiddleLeft, and a margin of 3 on the left and 5 on the right. The caption starts with four spaces, which push the text past the icon. The widths are large for the captions: 120 for "Скачать", 130 for "Скачать все", 140 for "Приостановить", 125 for "Сохранить", 150 for "Интернет-пакеты", 115 for "Удалить" and 120 for "Обновить". Together that is 900 pixels before margins, and much of it is blank space to the right of the text. The margins suggest a flow-style container, so that space pushes later buttons along the row or off it.

The cause is simply generous fixed widths, not a logic problem. I plan to cut each width by 15 to 20 pixels: 100, 115, 125, 105, 135, 95 and 105. That frees about 120 pixels across the row. The heights, margins, image alignment, tab order and text all stay as they are, so behaviour and keyboard order do not change. The cut is uneven on purpose. The longer captions, "Приостановить" and "Интернет-пакеты", lose less so their text still fits after the icon and the leading spaces.

I considered turning on AutoSize for the buttons instead. The padding here is done with leading spaces in the text and an image placed at MiddleLeft, not with TextImageRelation. I'm not confident that auto-sizing would leave exactly the right room for the icon. It could also leave each button a different, font-dependent width that is harder to reason about in the designer. Explicit widths keep the layout predictable and keep the change confined to sizes.

The label "label1" currently has AutoSize on, a bottom padding of 4 and a stored size of 89 by 17. The padding seems to exist only to add height, and it shifts where the text sits relative to the control beside it. I will drop the padding and set the stored height to 13, which matches the text alone. The location (5, 6) stays. Because AutoSize is on, the runtime height follows the font anyway, so the stored size mainly keeps the designer consistent.

The main risk is clipping. At the default font and 96 DPI the new widths should still show each full caption after the icon. Under higher DPI scaling, or a different system font, the fixed widths scale with the form's AutoScaleMode, but the text may not scale in exactly the same proportion. That needs a look on a scaled display. Nothing else should need editing. Event handlers and the presenter refer to the buttons by name, and no names change.

A test should check that each of the seven buttons' widths is at least the measured width of its caption, including the leading spaces, plus its image width at the form's font. This can be done with TextRenderer.MeasureText, so that no caption is truncated. It should also check that the label's text fits inside its bounds without padding. A manual check that the whole row fits on one line at the form's minimum width is worth doing too.